When a report path longer than 25 characters is opened, the comparer shortens the file label to the first three characters, "...", and the file name, with the full path in the tooltip. That shortening only works for Windows-style backslash paths. On systems that use "/" as the separator, opening two such reports fails instead of showing the labels. The shortened label should work with whatever directory separator the current platform uses, so that comparing reports works outside Windows too.

For each report whose URL is longer than 25 characters, the form builds `labelFile1Report` and `labelFile2Report` text in two parts. It takes `Substring(0, 3)` of `ReportFile`, adds "...", and then takes the tail starting at `urlReport.LastIndexOf("\\")`. On a platform where paths look like "/home/ann/Reports/Monthly.mrt", there is no backslash, so `LastIndexOf` returns -1. `Substring(-1, …)` then throws instead of producing a label. The comment's example also assumes a drive letter and backslashes.

I'll search for `Path.DirectorySeparatorChar` instead of the hard-coded backslash string. That matches what the file dialogs and `Path` APIs hand back on the running platform. Using the char overload also makes the search ordinal rather than culture-sensitive. I'm keeping the same shape for both reports: same threshold, first three characters, the tail including the separator, and the full URL still going into `toolTipFilesReport`. I'll update the comment to a Unix-style example, where the result reads "/ho.../Monthly.mrt".

Edge cases remain. A long path that lacks the platform separator would still give -1. That includes a Windows path written only with forward slashes, which is `AltDirectorySeparatorChar`. That case probably deserves its own look. The substring also indexes `ReportFile` using positions computed from `urlReport1` and `urlReport2`, which I'm assuming hold the same string. A test should open a pair of reports from a temporary folder through the Open button. It should assert that `labelFile1Report` equals the path's first three characters, "...", the separator and "First.mrt", and that comparing still works and reports the expected number of differences.